The local printing code (the document print and the transport guide print) names the article document class as QUAVADEX.BD.TBL.DocArt, which is probably not the root it is declared under, so this part of the project does not build. Both print paths should reference DocArt under its real root so the project compiles again. What gets printed must stay the same.

The project names one set of classes under two roots, TI_PDA.* and QUAVADEX.*, and each class only resolves under the root it is declared in. Other forms are being corrected the same way, for example BD_Base and Form_Base now under QUAVADEX. In this file, both the document print class and LocalPrintGuiaTrasporte declare m_DocArt as QUAVADEX.BD.TBL.DocArt and build it with new QUAVADEX.BD.TBL.DocArt(m_db). DocArt probably lives under TI_PDA.BD.TBL, so I will qualify the field type and both constructor calls with that root. I keep the names fully qualified, as the rest of the file does, instead of dropping the prefix and relying on the imports. With both roots imported everywhere, a short name could become ambiguous later.

m_db stays QUAVADEX.BD.BD_Base, so I still need to check that the TI_PDA DocArt constructor accepts that type. DocArtAgr and TBLArt.Record stay under QUAVADEX, and I need to confirm they are declared there. I also need to confirm that the records DocArt returns match the TBLArt.Record that m_ArtRecord is declared with. The check is that the project builds and the printed output does not change. The document print should still list only articles with positive stock, with HasDoc false when none qualify. The guide should still include only articles that appear in a document line with a type between 1 and 999.